A few small faults in the case screen. A gallery photo is uploaded with the picked file's own type, such as PNG, or no type at all, even though the app always turns photos into JPEG first, so the server gets the wrong type. A cancelled permission request, which comes back with no results, is treated as a grant. The list height only follows the message box when the app is in Maltese, not in English. The HTTP client made for each send is never released. All of these should behave correctly and the same in both languages.

When a photo comes back in OnActivityResult, the mime starts as "image/jpeg". For a gallery pick (request code 2) it is then overwritten with ContentResolver.GetType(data.Data), which can be "image/png" or null. Both camera and gallery streams go through ProcessImageStream, which re-encodes the picture as JPEG. So the real mime is always JPEG, and I will drop the GetType call. I will also fix the comment, which says the gallery type is taken over. The location screen builds its ImageModel from the provider type in the same way, so it needs the same fix there. A test should pick a PNG from the gallery, send it, and check that the stored comment's ImageMime is "image/jpeg".

In OnRequestPermissionsResult, gr starts as true and is ANDed with each result. An empty grantResults array never enters the loop, so a cancelled request counts as granted, and the comment even records that as intended. I will start gr at grantResults.Length > 0 and change the comment to match. Then an empty result is denied, and a non-empty one still needs every entry to be Granted.

The TextChanged handler for OnTextChange is attached inside the Maltese branch only, and the comment there admits that English misses it. I will move the attachment after the language branch so it runs once in either language. I must also take it out of the Maltese branch. If I leave it there, Maltese would get the handler twice and OnTextChange would fire twice for each keystroke.

In the send handler, a new HttpClient with a cookie-keeping handler is created on every send and never disposed. The login and the post that follows must share that client, because the session cookie lives in its handler. So a long-lived shared client is not right here: it would keep one session's cookies around after the send is done. Declaring it with using var keeps it alive through the awaited login and post, and disposes it when its enclosing block ends. The workers and the messaging token update create clients the same way, so they should get the same treatment.